The MdiTests suite has a test for Interrogazioni › Report situazione commesse a reddito that replaces the stored query AA_Queries Id 11 with a fake one and never restores it. Any other test or user of that database then gets the stub report instead of the real one. The suite should stop overwriting that shared row.

ReportOfTheIncomeProducingJobs deletes AA_Queries Id 11 and inserts a one-row stub query. That stub selects commessa M7J1 with 2023 as ImportoAC, so the year typed in shows up as 2.031,00. The test then types "2031" through Scrivi, clicks ReportSituazioneCommesseOperativeToolStripMenuItem and reads the PDF text. The Finally block only closes the Mdi; the stub query stays in AA_Queries. That row is configuration the menu item reads at run time, not test-owned data like the prefixed rows other tests clean up. So every later run of the real report in that database gets the fake query.

I could snapshot and restore the original Query text in the Finally block. That still leaves a window where a parallel test or the application sees the stub. It also depends on the PDF path, which the sibling suites are reworking around printers and input boxes. So I am deleting the test outright. The ToolbarButtonsDoWhatTheirMenuItemsDo test below it stays as it is. Whether this report needs coverage somewhere that does not touch AA_Queries still needs a look.